Three tests that reopen a purchase order from the orders list each repeat the same three-line sequence. The sequence snapshots the open forms, calls the list's edit path, and asserts that exactly one new order-article form appeared. The copies can drift apart, and they clutter tests whose real subject is what happens after the reopen. One test also runs the issued-rows query twice just to read two fields of the single row. I want the reopen step expressed once and used by each of those tests, and the redundant query collapsed. Test behaviour should stay the same.

Right now the reopen step is written out inline in three places. Each copy captures `Application.OpenForms` into a `before` list. It then calls `EditSandFaktor.EditSefareshat` with a fresh `frSefareshatList` carrying only the order's `ID` plus the open `frmSefareshatList`, wrapped in `Messages` so any message boxes are captured and dismissed. Finally it uses `Assert.Single` over the new `frmSefareshatArticle` instances not in `before`. The three copies are identical: in the test that closes the form untouched, inside the `foreach (var save ...)` loop of `AnOrderEditedFromItsListReopensWithItsRowsAndIssuesThem`, and in the test that clears `txtDateNew`.

The natural fix is a small static helper beside `Issued`. It takes the order and the list, does the snapshot, edit call and single-new-form assertion, and returns the form. I'll call it `Reopened` and give it a one-line summary saying it mirrors the list's edit button, which is what the inline comment in the first test already says.

I considered folding the `using` for the list into the helper too, so each test just asks for a reopened form. The loop test defeats that. It opens the list once and reopens the order twice inside it, so the list's lifetime has to stay with the caller. Passing the list in keeps that shape intact.

I also considered having the helper own the try/finally that closes the form. But the tests do different things in their `try` bodies and their cleanup likely differs, and some assert on what closing produces, e.g. `Assert.Empty(Messages(() => form.Close()))`. So the helper stops at returning the form. The return type can be the base `Form`. The callers pass it to `Field<T>(form, ...)` and call `Close`, and both should probably work on a `Form`, though `Field`'s signature still needs a check. Because the `before` snapshot is taken inside the helper on every call, the loop still sees only the form created by that iteration. Whatever `Messages` returns from the edit call was discarded in the inline copies and stays discarded, so no assertion is lost.

Separately, `Issued(order).Single()` is evaluated twice in one `Assert.Equal` to build a tuple of `Item2` and `Item3`. That runs the join query twice and makes `Single` assert twice. I'll take the row once into a local and build the tuple from it. The expected values of "2701" and 2.0 stay as they are.

No production code changes, and no new test is needed. The existing tests are the check: they should pass exactly as before. The `Assert.Single` inside the helper still pins the fact that the edit path opens exactly one new article form each time. Failures will now point at the helper line rather than the test body, which is an acceptable trade.